The cryptor sources carry small bits of clutter that add nothing: a doubled semicolon, variables assigned null twice in a row, and a redundant cast. Remove this noise so the code reads cleanly and behaves exactly as before. Similar clutter elsewhere in the project is being tidied at the same time.

In this file, the method that returns sResultAssumingAsciiCharacters.Substring(1, iSubstringLengthControl) ends that statement with a stray second semicolon, which is an empty statement. The file encryption routine declares oCrypt as null and then sets it to null again on the next line. The decryption routine does the same with cryptostreamDecr. The call fsInput.Read(bin, 0, (int)bin.Length) casts a value that is already an int. None of this changes behaviour. It only makes a reader stop and wonder whether something was meant there.

I'll remove only the redundant tokens and leave the logic alone. That includes not checking the return value of Read, even though it is tempting to touch, because fixing it would change behaviour and belongs in a separate task. Since this is purely cosmetic, a test only needs to confirm that encrypting and then decrypting a file still round-trips byte for byte.